The unresolved-SLA widget lists closed tickets too: any ticket whose initial response or resolution still carries an SLA due time shows up, even if the ticket is closed. Agents then chase SLAs on work that is already done. The widget should list only open tickets, where state 1 means closed, and still honor the "initial" and "resolved" settings.

Today the query on htblticket picks rows where either resolvecalc = 0 with @p1 set and slainitial present, or resolvecalc = 1 with @p2 set and slaresolved present. Nothing checks the ticket's state, so a closed ticket whose SLA field is still filled keeps appearing, sorted as "due soonest". I could drop closed rows afterwards while filling the tickets DataTable. But the filter belongs in the SQL, so those rows are never fetched.

I'll wrap the existing OR pair in parentheses and AND it with a state condition. The parentheses matter: without them the AND would attach only to the second branch. ticketstateid may be NULL. A plain "<> 1" would then evaluate to unknown and silently hide those tickets, so I'll test for NULL explicitly and keep them. I'll also note in the widget's summary that only non-closed tickets are listed.

A test should cover four cases: a closed ticket with a due slainitial is excluded, a ticket with NULL state is included, and both the initial-only and the resolved-only settings still filter correctly.